In the poste-serveur transfer code, the call that asks whether a dossier belongs to an invoicing company refers to IDossierService by its short name. With several dossier service interfaces in scope, that name is ambiguous or can bind to the wrong one. The file should build and always query the Tiers dossier service.

Inside the loop over dossiers, the code calls ServiceProviderHelper<IDossierService>.Instance.EstEntrepriseFacturante(unDossier.Id) and keeps the previous dossier's value when the result is not a success. The file imports Lanlavik.CFGIP.General.Tiers and aliases Dossier to the Compta Administrations type. Another file in this area calls ServiceProviderHelper<IDossierService> for ChargerDossierParCode, which returns a Compta Dossier, so at least two interfaces share the name IDossierService. This file also needs Lanlavik.ServiceModel, probably for service-layer types it uses. Once that import is in place, the short name can become ambiguous or bind to the wrong service.

I write the full name, Lanlavik.CFGIP.General.Tiers.IDossierService, at this one call. I don't remove or alias an import, because other code in the file probably depends on those namespaces. The call's behaviour and the fallback of keeping the previous value stay the same. A test should check that the Tiers service is the one resolved and that its result sets estUnDossierDEntrepriseFacturantes. Other uses of IDossierService in this file still need a look for the same ambiguity.